Several test classes each carry their own copy of the reflection code that reaches private fields and invokes private event handlers. Some wrap it in a small helper, while others spell out GetField, GetMethod and BindingFlags inline. The duplication makes the tests noisy and keeps them drifting apart. The tests should share one way of driving private controls and handlers, so each test reads as the user action it simulates.

SettingsTest has its own private Field<T> helper that looks up a non-public instance field. To press the save button, it calls GetMethod("btnSave_Click", NonPublic | Instance) on typeof(SettingForm) and passes null and EventArgs.Empty to Invoke. TrackerTest already has both a Field<T> and a params-based Call helper. WorkspaceModelTest, the JTextBox test and IdleTest repeat the same pattern inline. IdleTest also needs to set a private field. I'll move Field, SetField and Call into one internal static class in the test project. Each test then pulls them in with a using static directive and drops its System.Reflection import. This reads better than a shared base class, because TrackerTest already uses the IClassFixture interface and IdleTest implements IDisposable, and neither needs to inherit anything.

The helpers resolve members through target.GetType() rather than a fixed typeof. For sealed form types this finds the same member, but a private member declared on a base class would not be found, so that case needs checking. Passing null as the first params argument alongside EventArgs.Empty still produces a two-element array, so the handlers get the same arguments as before. The existing tests should pass unchanged, and that is enough to confirm the behaviour is identical.